The crash-detection and speed-upload code in our services layer is hard to read. Locals use cryptic abbreviations for the current trip and crash alert, and the speed-threshold bypass for distributor users compares against a hard-coded claim string instead of the claim name the API models already define. If that name ever changes on the server side, this check would silently stop matching. I want this code, and similar spots in the neighbouring services, tidied for readability. Crash detection, speed upload and firmware update behaviour must stay exactly the same.

The speed-data subscription and the crash-detected subscription both start by copying shared fields into locals so they work on a stable snapshot. In the speed handler these are `ct` and `cca`. In the crash handler they are `ct` and `cc`. The snapshot idea is right, because `currentTrip` and `currentCrashAlert` can change while the handler awaits `GetNextId` or `RefreshLastLocation`. The names are the problem. Every later use, such as `ct.UniqueId`, `cca?.Id` and `Trip = ct`, makes the reader stop and decode them. I'll rename them to `trip` and `crashAlert` and keep the snapshot pattern as it is, rather than reading the fields directly.

The naming is only half of it. The crash handler lets distributor users bypass the check that ignores crashes below 10 km/h. It does this with `Claims?.Split(';').Contains("distributor")`. That literal duplicates a claim name that probably already lives as a constant on `UserInfo` in the shared API models. I'll reference `UserInfo.DistributeurClaim`, which needs a using for `Jalvarex.ApiModels.Entities`. Before I rely on it, I still need to confirm the constant's value really is the string the server emits. If it is spelled differently, distributors would suddenly fall under the speed filter, and that would be a real behaviour change hidden inside a cleanup.

The renames need a scoping check. Each `crashAlert` local sits in its own lambda, so the speed handler's copy and the crash handler's `var crashAlert = currentCrashAlert = new CrashAlert {...}` do not collide. Likewise, `var speed = new Speed` in one lambda and the `speed` pattern variable in the other are in separate scopes. Everything else stays put. The `accDataReceived > 400` cut-off while an alert is active, the choice between `CrashSpeed` and plain `Speed` when sending, `SendPriority` for the alert, and the trace messages all keep their wording. Only the interpolated variable in the trace messages changes.

Other services get the same treatment. In the firmware upgrader, temporaries that exist only to be returned or tested immediately collapse into the expression itself. This covers `gotResult`, `dateLastCancelled` and the `SwitchToDfu` result. Each one is awaited or read exactly once, so inlining changes nothing about ordering. In the Jalvarex service, the `Home =` alias for `LightMode` becomes unnecessary because `Jalvarex.ViewModels.Home` is already imported. I'll drop it, fix the `oldLighMode`/`newLighMode` typo in `SetJalvarexLightMode`, and inline the `device` local used only for `ignoreDevices.Add`. I still need to check that nothing else in that file leans on the `Home` alias and that plain `LightMode` resolves to the same enum.

I considered going further. I could pull the claim check into a helper on the session or user, or restructure the two subscriptions. That would widen the review surface for code on the emergency-call path, and the goal here is strictly readability. So I'm keeping the edits mechanical: names, the constant, and inlined single-use locals.

For tests, the key thing to pin down is the distributor bypass. With a claims string containing the distributor claim and a last position slower than 10 km/h, the crash must still produce a `CrashAlert` sent via `SendPriority`. Without the claim, the same input must be ignored and `StopCrashAlert` called. A speed-upload test should also confirm that the `TripUniqueId`, `CrashAlertId` and `CrashAlertUniqueId` values are still taken from the snapshotted trip and alert.